When a page or action is processed, the selected element is only tracked if it is a Xamarin.Forms `View`. Selections that are not views are therefore not tracked. Selection should be kept for any selectable element, and ordinary view selections should behave as they do today.

The handler builds a property set containing the `PageID`, taken from `args.Page` or else `args.Action`. It then declares a local `selectedView` typed as `View` and initialised to null, next to the `replaceSelection` and `addedToQueue` flags and the `pageContext` read from `args`. Because the local is typed as `View`, it cannot hold a selected element that is not a view. Those elements are probably controls from the `BraraTor.UI.Controls` namespace, which I am importing here, as two related files also do.

I considered wrapping such controls in a `View` or adding a parallel variable. Widening the local to `object` is the smallest option and keeps one selection slot. The cost is that every place that reads `selectedView` and uses `View` members needs a type check or cast, so I still need to check each use in this method. The null default stays. I also import `System.Text.RegularExpressions`, probably for matching identifiers later on. A test should show that a non-view control can be selected and replaced, and that `View` selections are unchanged.